Support chat action buttons have one result state that really means "no result yet", but it is still named Unknown, which doesn't fit how results are parsed, stored and written on the wire. That state should be named for what it means. A report of a pressed button must still never go out without a real result.

Today the send body builder checks the action id, then throws ArgumentException ("итог кнопки не назван", parameter "action") when action.Result is ChatActionResult.Unknown, then checks the detail. The result type's empty value is becoming None. That matches the "none" slug ResultSlug falls back to, ParseResult's default for an empty or unrecognised slug, and ChatActionMemory.Lookup returning None for an id it has no result for. Once Unknown is gone, this guard has to name None, or it no longer compiles. I keep the same exception, message and parameter name and only change the value and its comment. I compare the enum value directly rather than going through ResultSlug, so the check stays obvious. The doc comment on the Result field changes to say None as well.

Tests should pin down four things. An action whose Result is None makes the builder throw ArgumentException with parameter "action". Done, Unavailable and Failed are accepted. An invalid id is still refused before the result is looked at. A detail that fails IsValidDetail is still refused after it. Any other code that still refers to Unknown needs a look too.